The project reports page shows data from every company, not just the signed-in one. The project list, the site list and the cost report all pull rows belonging to other companies. Another company's projects and BOQ lines should never appear. Each list and report on the page should show only the records of the company in the user's session.

Right now the project query reads dbo.Projects with no filter at all, only ordered by ProjectName. The sites query keeps only rows with IsDeleted = 0 and IsActive = 1, and narrows by project when one is chosen. The cost report starts from WHERE 1 = 1 so that the optional filters can each be appended as a plain AND. None of these queries looks at the company. Every user therefore sees every tenant's projects, sites and cost lines. The company id is already in the session as "CompanyId", so I bind HttpContext.Session.GetInt32("CompanyId") as a parameter in all three queries. For the projects query I pass it as the anonymous parameter object. For the sites query I add it next to ProjectId. For the cost report I add it to the DynamicParameters.

In the cost report the company clause must always apply, so I use it in place of 1 = 1 as the fixed start of the WHERE. The optional filters still append as ANDs, and I update the comment to match. SiteId keeps being added every time, because the ProjectSites join compares ps.ProjectSiteId against it even when no site is chosen. I rewrite that parameter comment to say so. If the session has no company, the parameter is null and the equality matches nothing, so the page shows empty lists rather than everything. I should still check whether the ps join itself also ties sites to h's company.

A test should sign in as a second company and confirm it does not see the first company's projects or BOQ lines. The existing cost test, which adds a second site, should keep showing each BOQ line once.